When a length measurement is selected, its text toolbar does not reliably show the label's current font size: the size list does not read 12 even though the label is drawn at that size. The toolbar should show the label's real font and size (Helvetica and 12 by default), and picking another font or size should apply to the label. Each pick should be one undo step, and the choice should survive saving and reopening. Without this, users cannot see or trust the label's text settings.

The `FontSize` getter returns `FirstSelectedElement?.FontSize`, or 0 when that is null. When a length annotation is clicked, the whole annotation becomes active, but probably no rich-text element counts as selected. In that case the getter gives 0, and the size dropdown cannot match the 12 the label is drawn with. The setter compares the new value with `FontSize` before calling `UpdateAnnotationRichText`. So a wrong getter also breaks that comparison, and picking 12 while the getter says 0 would produce a change that is not really one.

I will keep the selected-element value first. When it is null, the getter will fall back to the active annotation's `RichText.DefaultFontSize`, but only if the active annotation is an `AnnotationMarkup`. Otherwise it still returns 0. I prefer this to making `FirstSelectedElement` return something for a plain annotation selection, because other properties and the setter path probably depend on it, and that wider change carries more risk. Non-markup annotations, or markup without rich text, still report 0 as before. The font-name dropdown probably needs the same kind of check, and I still need to look at how it reads its value.

The test extends the length job. Before each read, it clears `ActiveAnnotation` and clicks at 150,100 so the toolbar reloads from the annotation itself. It expects Helvetica and 12 at first. It then picks Times and 18 through the queued dropdown answers and expects both to show. A first undo should give Times with 12 and a second should give Helvetica with 12, which proves each pick is its own step. After two redos, a save and a reopen, the label must still read Times and 18.